The main-menu check in GameManager's scene-loaded handler compares against a hard-coded build index of 2. If the build order changes, ads initialization, opening the home page and reloading auth data silently break. The check should follow the level list kept in LevelManager, and the singleton calls should read cleanly.

OnSceneLoaded runs whenever a scene loads and treats buildIndex 2 as the main menu. On the first visit it initializes Advertisement, sets isInit and opens MainMenu.Pages.HomePage. On later visits it calls ReloadData on AuthManager. The bare 2 only matches the menu as long as the build settings keep that order, and nothing in this file ties the number to a scene. LevelManager probably already has a Levels enum listing scenes by build index. Casting LevelManager.Levels.MainMenu to int gives a single source of truth, and that is sturdier than a named local constant, which would still duplicate the number. I need to confirm the enum member's underlying value equals the menu's actual build index. Otherwise the menu branch would fire on the wrong scene or never fire.

I also switch Manager<MainMenu>.GetInstance() and Manager<AuthManager>.GetInstance() to MainMenu.GetInstance() and AuthManager.GetInstance(). GameManager is itself a Manager<GameManager>, so these classes probably derive from Manager<T> too and inherit the static accessor, which makes the calls equivalent. I should check that inheritance before relying on it. A test should load the main menu twice and check that the home page opens only the first time and that ReloadData runs on the second load.